On devices whose locale writes decimals with a comma, such as German, the numbers read from the shipped data tables come out wrong or fail to parse. Examples are player spawn positions like "1.5,0,0", tutorial wind power and duration strings. The game should read the same values on every device, whatever the region setting, and a test should prove this under a comma-decimal culture.

PlayRule.GetPlayerPos splits a field's PlayerPos string on commas and feeds each piece to float.Parse with no culture argument. TutorialManager's wind power getters and StaticUtil's duration parsing, via Convert.ToDouble, do the same. Those calls follow CultureInfo.CurrentCulture. Under de-DE, "1.5" is not read as one and a half, so the spawn position and other values go wrong. The table files are authored with dot decimals, so the fix is to parse with CultureInfo.InvariantCulture at each of these sites. I prefer that over forcing the thread culture at startup, because that would also change how the UI formats numbers and dates for the user. The table loader itself probably needs a look too, since bow resource fields like MoveMinX are numeric.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then reloads the tables. It checks that BowResource 1's MoveMinX is -0.5. It also starts a PvP rule with selected_pvp_id 1 and checks that the second player's position is exactly (1.5, 0, 0), the field's PlayerPos2.